In the IP address input control, filling the last field with three digits moves the focus out of the control to the next one on the form. The last field should keep the focus. The control should also release its context menu when disposed, and its designer default for AutoSize should match the real default.

The text-changed handler raises OnTextChanged and then, when (int)ctrl.Tag < fieldControls.Count and the text has reached MaxLength, calls ProcessTabKey(true). Tag is probably the zero-based field index, so the last field, at Count - 1, also passes the test. Typing the final digit therefore tabs away from the whole control. Tightening the bound to Count - 1 keeps the auto-advance for every earlier field and stops it only on the last one. I prefer this to a separate check on the last field. The comment should say that the last field keeps the focus.

Dispose only releases components, so _contextMenu leaks. I'll dispose it when disposing is true. AutoSize has [DefaultValue(true)], but the control's real default is probably false, which makes the designer's reset and serialization wrong. I'll confirm that and set it to false. Tests should check that a full middle field advances the focus, a full last field keeps it, and the context menu is disposed.